The QR-scanning page (ReadQrCode) stops the app from building for any target other than Android. Its lock to portrait while open calls Android-only APIs unconditionally. It also pulls in namespaces the project no longer provides. The app should build on every target it ships to, and Android should still lock to portrait while scanning.

ReadQrCode.OnAppearing reads Platform.CurrentActivity and sets RequestedOrientation to Android.Content.PM.ScreenOrientation.Portrait. OnDisappearing resets it to Unspecified. Neither is guarded, so any non-Android compile fails on those types. The file also imports Miterex.Interface, Miterex.Shared.Helpers and CommunityToolkit.Maui.Views. Other files are dropping the CommunityToolkit.Maui.Views import too, and helpers are moving into Miterex.Helpers, so these usings probably break the build or are dead. The only usings left are ZXing.Net.Maui and ZXing.Net.Maui.Controls.

I'll wrap the bodies after the base calls in #if ANDROID rather than adding a cross-platform orientation abstraction. Only Android needs the lock here, and the existing comment already describes an upright-only-while-open behaviour. The null-activity checks stay inside the guard. On other platforms the overrides just call base. To test, build each target framework and confirm that on Android the page is portrait while visible and unrestricted after leaving it.